The test suite has a test that modifies an address-node route link and expects the stored order number to change. It no longer reflects behaviour we want to pin down in this test class, so the suite should drop it and stay clean.

The test ModifyAddressNodeRouteChangesTheOrderNumber builds a Model over _dir. It adds a building node and a route named "R", links them with RouteLink at order number 3, and then calls ModifyAddressNodeRoute with order number 5. It asserts that the single AddressNodeRoute entry now has OrderNumber 5. The task is to take this test out of the class. The likely reason is that modifying route links is no longer something this suite should cover, or that the behaviour is being reworked. I would check the wider project before assuming which.

I am deleting the whole test method, not weakening its assertion, so no half-test is left behind. The neighbouring tests that use the address-node collection and the reads panel views stay as they are. The only other thing to tidy is the blank line between the remaining tests. I should also check whether NewNode or Imported.Route are still used elsewhere in the file, so that no helper is left unused. No new test is needed for this removal.